The entity model's properties are backed by fields with meaningless names like LQoIQlLQul, QLLLlIoOOl and IOlLUUoov. Nobody reading or maintaining the class can tell which field holds what, and that makes reviews and debugging error-prone. Give these backing fields descriptive names that match what they store, without changing how any property behaves or what it returns.

The property accessors for IsDerived, IsProjectDerived, the identity directory entity, the key properties, the root entity and the derived-entities collection all read and write fields whose names carry no meaning. The class is partial: the field declarations live in another file of the same class, and the constructor that fills the lists lives elsewhere too. A rename here alone would not compile. I'm choosing names that mirror the properties: _isDerived, _isProjectDerived, identityDirectoryEntity, keyProperties, _rootEntity, derivedEntities. The companion edits declare _isDerived, _isProjectDerived and _rootEntity alongside the other fields, and rename the constructor's derived-entities assignment and the method-ordinal counter.

This is a pure rename, so the behaviour should stay exactly the same. The derived-entities getter still returns an empty EntityCollection(null) in its early branch and otherwise returns the stored collection. The setters keep their private and internal visibility. The naming is mixed, some with an underscore prefix and some without. I'm accepting that for now rather than widening the change. I still need to check that every remaining reference to the old names in the other partial files is updated. A test only needs to confirm the project builds and that the derived flags, root entity and derived entities still round-trip through their properties.